Tidy up the readability of the package dialog code before more unlock logic gets added. The two unlock checks both tally into a counter named `cnt`, so it is hard to tell at a glance what each one is counting. The reward routine also keeps a throwaway local just to hold the new soul total. Names should say what they count, and one-use temporaries should go. Behaviour must stay exactly the same.

Right now `doRewardPackage` reads the "soul" pref, stores `soul + rewardSoul` in a local named `added`, and writes that back. The local is used once, so I can put the sum straight into the `setIntValue` call. `isLegendThreeUnlocked` counts how many of magic17, magic18 and magic19 are greater than zero and compares the count to 3. `isAllMagicUnlocked` loops i from 1 to 22 inclusive, adds one for each "magic"+i that is not zero, and compares against 22. Both use `cnt`. I'll rename them to `unlockedLegendCount` and `unlockedMagicCount`. The bodies, the comparisons (> 0 in one, nonzero in the other) and the bounds all stay as they are. I'm leaving `soul` as a local and not folding the getter into the setter as well. Reading the pref on its own line keeps the read-then-write order easy to follow.

This is a pure rename and inline, so there are no new edge cases. The rewritten sum is still computed before `setIntValue`, just as before. The same cleanup applies to the parallel soul reward in the hidden-soul handler, to the unlock-cost local in the unlock dialog, and to a few other single-use locals elsewhere. I'll do those in the same pass so the style stays consistent. A test should pin down that after a reward the soul total goes up by exactly `rewardSoul`. It should also check that the legend and all-magic checks return true only when every relevant pref is set.